Bulk saving of the drawdown list in the Realizace module handles rows that were converted only in the list and not yet on the server. These rows carry a negative code. When they are saved, the new protocol (ZP) item created on the server should take the period's invoiced quantity as its quantity and the period's performed quantity as its performed amount. It should also keep the row's protocol and item keys. Rows that already exist on the server must not create a second item. Today the created items do not reliably come out this way, so the protocol disagrees with what the user sees in the list.

The bulk save in SynchroSeznamProStromCerpani.HromadneUkladaniPolozek walks the grid's dataset (ds_grid). For rows with a negative kod, it has to create a new item through the tree's module. The steps are: ImodulAspe.OtevriZjistovaciProtokol to get the protocol, VytvorDefaultniVetu to get an empty row with the server's columns, then VytvorNovouPolozkuZP. The grid row has mn_fakturovano_obdobi and mn_provedeno_obdobi, while the server row has mnozstvi and provedeno. The mapping between these is where the result goes wrong. The quantity should be the invoiced amount for the period, not the performed one, and I need to check how the current code fills these two fields.

I keep building on the default row the server returns, not on a copy of the grid row. The default row already has the server's schema and defaults. I only fill mnozstvi, provedeno, k_zjist_protokol and k_polozka from the grid row. Rows with a positive kod already exist on the server and are left alone here, so a list mixing both kinds must produce exactly one create per converted row. Null quantities in the grid probably need a look, so that an empty cell does not throw during the copy.

The test drives this without a real server. It fakes IZjistovaciProtokol and ImodulAspe and captures the dataset passed to VytvorNovouPolozkuZP. It puts a dataset into the control's ds_grid field by reflection, with one converted row (kod -1) and one existing row (kod 40). After the bulk save it checks that there was exactly one call on the protocol. It also checks that the created row holds 8, 3, 5 and 12 for quantity, performed, protocol key and item key, matching the converted row's invoiced, performed, protocol and item values.